The command handler rejects any line that isn't exactly two words before looking at which command it is. That makes it impossible to add commands that take no argument. The existing click, key and wait commands should behave exactly as they do now.

Right now `Command` splits the trimmed line on spaces and, if `words.Length != 2`, prints the usage text straight away. Every command therefore has to carry exactly one argument, and a branch for a bare command word could never be reached. The fix is to move the arity check into each branch. I take the argument as `words[1]` only when there are exactly two words, and use an empty string otherwise. `click` then needs an explicit non-empty check. `key` and `wait` already go through `Enum.TryParse` and `float.TryParse`, which should both fail on an empty string, so those branches need no extra guard. I prefer this to keeping the length gate and adding exceptions to it, because each command now states what it needs right where it is handled.

Edge cases: a line of three or more words still yields an empty argument, so every existing command falls through to the usage message as before. A bare `click`, `key` or `wait` also prints usage. Tests should check that these inputs print usage and that valid `click NAME`, `key NAME` and `wait SECONDS` lines behave as they did.